In the room finish panel's Refresh method, the parsed rule list is stored in a local called `findings`. That name suggests diagnostics or parse problems rather than the rules themselves. The value is passed into Resolve and into the floor, wall and ceiling choice lists, so readers misjudge what drives those results. Rename it so the code says what it holds. Behaviour should not change.

Refresh calls RoomFinishPlanner.ParseRules(_settings.Rules) and keeps only Item1. The comment above that call already says these are the parsed rules and that the second tuple item is ignored. The result is then stored as `findings`. That is the wrong word: if anything in that tuple is findings, it is probably the ignored second item. The same local feeds RoomFinishPlanner.Resolve for every row and CollectChoices for Floor, Wall and Ceiling. Anyone tracing why a row resolves to a given target has to realise that `findings` means rules.

I'm renaming the local to `rules` and updating its four uses. It is a plain identifier rename inside one method, so nothing outside Refresh needs to change. Row updates, hatch resolution and the Changed event are untouched. I'm not deconstructing the tuple into two named parts, because the second part is unused and naming it would only add noise. The existing tests for Refresh should pass as they are. Nothing new needs pinning, since behaviour stays identical.